The Membership screen's page title comes out in the translator's default letter casing, so it does not match the title-cased headings on other screens. It should be shown in title case. The agreement term section should keep its current rule: it appears only when membership details are loaded and a renewal option is actually set.

The constructor sets Title by passing LetterCase.Default to Translator.Translate, so whatever casing the resource already has is used. To get title casing I give LetterCase a TitleCase member that is an alias of the existing Title value and pass that. Because the alias has the same underlying value, code that already handles Title needs no new case. Any switch over LetterCase that lists members one by one probably still needs a look, since two names now share one value. In the same file, ShowAgreementTerm compares MembershipDetails.RenewalOption against MembershipRenewalType.NotSet. I keep that meaning but spell it as a "not applicable" member of the renewal enum, an alias equal to NotSet, reached through a short using alias named RenewalOption. This matches how the enum already aliases Default to NotSet.

Neither edit should change the visibility logic. A null MembershipDetails still gives false through the short-circuit, and a renewal option equal to NotSet still hides the section. A test should check that the title is requested with title casing. It should also check that ShowAgreementTerm is false for null details and for NotSet, and true for values such as AutoRenewing or NonRenewing.